Sprite clips with a loop range don't play the number of loops they are set to. A clip that should repeat several times moves on to the next clip after little more than one pass. Also, the maximum loop count set in the inspector is never picked when the loop count is chosen at random. I want each clip to repeat a whole number of passes chosen between its minimum and maximum, with both ends included, so that authored animation sequences play as designed.

Right now the loop count for each clip comes from UnityEngine.Random.Range(_MinLoops, _MaxLoops). It is picked at startup, again when a clip finishes, and again when the LOOP end action rewinds to clip 0. The integer overload of Random.Range leaves out its upper bound, so _MaxLoops can never be picked. I'll pass _MaxLoops + 1 at all three places so the range is inclusive, as the field names suggest. When min equals max, the clip then plays exactly that many loops.

The worse bug is in the counting. After _CurrentFrameIndex++, the code bumps _ClipLoop whenever the index is >= _Frames.Length - 1. _CurrentFrameIndex keeps growing within a clip and only resets to 0 when the clip changes. So once the first pass reaches the last frame, every later frame adds a loop, and the target is reached almost at once. The frame is probably drawn using the index modulo the length, but that still needs a check. I'll test whether _CurrentFrameIndex % _Frames.Length equals _Frames.Length - 1, which counts one loop each time the last frame comes round. I'll keep counting by the index instead of resetting it each pass, so how frames are displayed stays as it is. With a one-frame clip, every frame counts as a loop, as it already does. That is right, since each frame is a full pass.

A test should set a clip of N frames with min and max equal, step it, and check that it changes clip after the expected number of passes and not sooner. A second test should check that the maximum loop count can come up.